The SWMM input builder's calculation-options step does not tie its warnings and field validation to an element type. Routing-step, dry-step and event-date messages carry only an id, so they cannot be reliably attributed to the calculation options element. Several checks also compare the result of `DomainElementTypeID` against other type enumerations. These include the runoff-method catchment test, the report node and link filters, and the flap-gate manager lookup. Those checks probably misclassify elements, which can silently drop report nodes or links. Every message and type check should identify the correct element type.

The calculation-options mapper raises several user notifications through `SwmmValidatorLibrary.Instance[...].ApplyUserNotificationWithoutValidating`. These cover a routing step being reset to the output increment, a dry step being reset to the hydrologic increment, an event end before its start, and an event outside the simulation window. Each call passes only an id: `CalculationOptions.Id` or `CurrentID`. `GetValidatedCalcOptionValue` likewise calls `_CalcOptionsDataChunk.GetValueAndValidate(fieldName, CalculationOptions.Id)` with no type. Across the builder, the validator and data-chunk calls are moving to a form that also takes an integer element type. The divider, air valve, headwall, lateral and gutter mappers all pass a `(int)` element type alongside the id, and field lookups now name the element type too. For this file that means passing `(int)ModelingElementType.CalculationOptions` everywhere a calculation-options message or validated value is produced.

The second problem is in how element ids are classified. `DynamicDomainDataSet.DomainElementTypeID(id)` returns a domain element type. The code compares it against `TypeID.Catchment`, against `TypeID.Node`, `Junction`, `Outfall` and `Storage`, and against `Syrofen.Domain.ModelingObjectTypeID.Pipe`, `Culvert` and `Orifice`. Those are different enumerations, so the numeric values probably do not line up with what the domain data set returns. A catchment might then never be recognised in the runoff-method check, and report node or link selections might come back empty or wrong without any warning. The comment there states that non-matching types are ignored silently. The same mismatch probably affects `HasFlapGates`, which asks `DomainElementManager` for `(int)TypeID.FlapGate` when the manager is keyed by domain element type.

I'll compare against `DomainElementType` directly. The gutter mapper in the builder already casts `DomainElementTypeID` results to `DomainElementType` and compares against values like `CatchBasinElementManager`, so this is the established convention. For the catchment check I use `CatchmentElementManager`. For node-like report entries I use `CatchBasinElementManager`, `ManholeElementManager`, `OutfallElementManager` and `PondElementManager`. For links I use `ConduitElementManager`, `Culvert` and `BaseOrifice`. The flap-gate check becomes a lookup of the `CheckValve` manager. Keeping a translation table from the old enumerations would add indirection for no gain, since every caller here already holds a domain element type id.

There are edge cases. Storage nodes map to ponds, and junctions and generic nodes map to manholes and catch basins. I should confirm that no other node-like domain type, such as tap nodes or air valves, was meant to be reportable. The air valve mapper registers itself in `Builder.Manholes`, but its domain type is its own. Likewise, conduits are the only pipe-like link kept, so gutters and laterals stay excluded from report links as before. The event-date warnings keep their early return, so a reversed event still gets a single warning.

Other files must change in step. Every caller of `ApplyUserNotificationWithoutValidating` and `GetValueAndValidate` needs the type argument, and the validator library overloads must accept an `int` element type. `ElementType` properties that now return `int` need casts wherever they return `ModelingElementType`. I still need to check whether any remaining uses of `TypeID` or `ModelingObjectTypeID` in the builder compare against domain ids.

Tests should cover the following. A model with a catchment, a manhole, an outfall, a pond and a conduit selected in the report sets should produce those ids in `ReportNodeIDs` and `ReportLinkIDs`. A model containing a check valve with dynamic-wave routing should make the flap-gate check return true. Routing-step and event-date warnings should be recorded against the calculation options element type. A reversed event should still raise only the end-before-start warning.